The data provider code no longer lines up with the DBType enum in SLib.TDData.Core. Calls across the provider still use older member names such as VarChar, Numeric, BigInt, Bit, Long and DbType_Int64, and probably no longer build against that enum. The user and app validation lookups are part of this. Please move every parameter declaration to the current enum names. Each parameter must keep the database type it has today. The login, password, app key and API key lookups matter most: if they change behaviour, authentication and booking access change with them.

In this file, every user lookup adds its string parameters as DBType.VarChar before calling ExecuteReader. That covers UserId_S and the four CustomerAPI_Validate procedures: ValidateUser_S, ValidateAppSecretUser_S, ValidateAppUser_S and ValidateAccountUser_S. The values are logins, passwords, app ids and keys, booking API keys and account numbers. UserId_S is the only one that upper-cases its value, and it names its parameter "@P_Login" where the others omit the "@". I leave both quirks alone, because only the type argument needs to change.

The problem is the names, not the queries. The sibling providers that move in step with this file show the pattern. VarChar becomes AnsiString, Numeric becomes Decimal, BigInt and Long become Int64, and Bit becomes Boolean. The EnumLib alias gives way to a plain using of SLib.TDData.Core. All of these now follow the System.Data.DbType spelling. So this file needs the same rename, or it probably stops compiling once those members go away.

For strings, the enum now offers both String and AnsiString, and I have to pick one for each call. String would be the obvious rename, but in DbType terms it means a Unicode (nvarchar) parameter. VarChar meant non-Unicode, and AnsiString is its direct match. If I send these values as Unicode against varchar columns or procedure arguments, the server would probably convert them implicitly. For lookups keyed on Login or an API key, that conversion could change how the comparison runs and what it costs. AnsiString keeps the same semantics as before. The rule is to map each member to its exact counterpart, not to a near one. That is why another file keeps DBType.String where it already used String for BookingNumber and BookingApiKey, while the varchar parameters here become AnsiString.

The edge cases mostly carry over unchanged. Null or empty values go through exactly as they did before. Characters outside the non-Unicode code page were already at the mercy of the varchar conversion, and that stays the same because the type itself is unchanged. I should not switch anything to String in passing, even where Unicode might seem nicer, because that would change matching behaviour in the authentication path. The ToUpper call in the UserId_S lookup stays as it is.

Other things to check across the project: every remaining use of the old names, including the DbType_ prefixed ones in the credit card provider; any other EnumLib alias; and whether the DB.CreateCommand or DB.AddParameter wrappers translate the enum in a way that treats AnsiString differently from the old VarChar. That last point I still need to look at in the wrapper. The output parameters and the Numeric to Decimal move in the supplier booking update also need the same care about precision.

A test should pin down three things. First, the project builds with no reference to the retired members. Second, each command built here carries parameters whose DbType is AnsiString, not String. That would catch a quiet move to Unicode. Third, an end-to-end check against a test database: a known user resolves to the same Id from UserId_S, and each validate procedure accepts correct credentials and rejects a wrong password or key, exactly as before the rename.